BroadcastMessage in the networking helper copies the incremented counter into a one-off local, id, and only uses it once, much later, when it sets message.Id. I want the id taken right where it is assigned, so the method reads in order and stays consistent with the wider cleanup of needless temporaries. Behavior must not change.

Right now BroadcastMessage calls Interlocked.Increment on _counter at the top, keeps the result in id, fills in the other Message fields, and then assigns id to message.Id. The local has no other use. Moving the increment inline into the message.Id assignment keeps the atomic increment on _counter and returns the same value. The existing comment, that the first broadcast gets 1, still holds. The increment is now next to that comment, which makes it easier to read. The only difference is timing: the increment happens after new Message() and the field setters run rather than before. The setters visible here are plain assignments, so if one of them threw, the counter would simply not advance. That is harmless.

I keep Interlocked rather than switching to a plain ++, because concurrent broadcasts still need unique ids. The _sentMessages tracking for isAckRequired still keys on message.Id, so nothing else in the method has to change. A test should check that successive broadcasts get ids 1, 2, and so on. It should also check that ack-required messages are stored under those ids and that parallel calls never produce duplicates.